The one-shot guard in OnJointBreaks is named `temp`, which says nothing about what it does. It is a static flag that lets only the first joint break among all links fail the race. Give it a name that describes that job, matching the similar guards elsewhere in the game scripts. Behaviour must not change.

Today `temp` is a private static bool. `Start` sets it to true. In `OnJointBreak`, if it is still true, the handler sets `PCB.blast`, `ECB.Eblast` and `Level_Manager.Fail`, then clears it. Because the field is static, one break on any link disarms every instance, and the next `Start` resets it. The summary comment already states this, but the name hides it. The same one-shot pattern sits under names like `temp` and `temp2` in other scripts, such as Level_Complete and Camerangles. I am renaming those to `armed` too, so one word means "may fire once."

This is a pure rename of a private field, so nothing outside this class can refer to it. I am keeping it static, because making it an instance field would let every link fail the race on its own. A test should check that two breaks in one scene set `Level_Manager.Fail` only once, and that `Start` re-arms the flag.